Pioneer map landmarks that should appear once the player reaches a required landmark are handled under the wrong draw type. The scene's filtering and the net DrawType mapping refer to the clear-quest draw type. These landmarks should be recognised under the correct draw type so they show or hide at the right time.

In Scene_Pioneer, the switch on a landmark's draw type skips DIVISION landmarks when IsValidTime(nowTime) fails. For the conditional types it skips any landmark whose Template.appearance_time is 0. Those conditional types are currently CLEAR_QUEST, ENEMY_WIN and LINK. The net-side DrawType enum maps ConditionMapClear to 3 and comments it as PIONEER_LANDMARK_DRAW_TYPE_CLEAR_QUEST. The condition these landmarks use is really reaching a landmark, which is draw type 4 (MapConst.DrawType.NEED_CLEAR). So the scene probably never matches these landmarks in the appearance_time branch, and the enum sends the wrong value.

I am moving the case label to PIONEER_LANDMARK_DRAW_TYPE_REACH_LANDMARK and setting ConditionMapClear to 4. I keep the existing enum name so callers don't change. I still need to check whether anything else relies on CLEAR_QUEST or the old value 3. That includes ServerDefine, other switches and saved data. A test should check that a reach-landmark landmark with appearance_time 0 is skipped and one with a nonzero value is kept.